When holiday blocks are built from the holiday lists of several employees at once, each employee's blocks should appear exactly once and under the right employee. This matters most when the first employee's approved days run to the last day of the month. Their block must close cleanly there, not spill into or repeat in the next employee's list. This case needs coverage so it stays correct.

HolidayBlock.GetBlockListByHolidayList takes a dictionary keyed by BerAzon, with each employee's dated Holiday entries, and turns runs of days into blocks. The edge I worry about is a run that ends on the month's last day, here 30 and 31 July. Block building probably closes an open run when the next day breaks the run or the list ends. So the way it handles a run still open at the end of one employee's list, before it moves on to the next employee, needs a look. If it goes wrong, a block could be dropped, emitted twice, or merged into the other employee's days. The remedy is to check that boundary in GetBlockListByHolidayList itself, not to change the test data.

I pin this with a test using the existing Employee and SaveHolidays helpers and a null second argument. The first employee, H0009, has two approved days ending 31 July. The second, H0010, has a single approved day on 14 July. The test asserts the exact ordered sequence "2 H0009", "1 H0010", built from HolidayBlockDaysDisplay and TorzsSzamDisplay. That catches duplicates, losses, wrong day counts and blocks credited to the wrong employee. Because the assertion compares the sequence in order, it also assumes the output follows the order the employees are inserted.